The 64-pixel tile size is hard-coded as a bare literal throughout the level code. It appears in exit rectangles, null rectangles, out-of-range tile colliders and tile drawing positions, and the same number also shows up elsewhere in the game. Changing the tile size, or even reading the code reliably, means hunting down every 64. The level code should take tile dimensions from the single shared tile-size setting so that everything stays consistent.

In the level class, several places multiply tile indices by 64 to get pixel coordinates. The exit setup computes width and height this way, GetNullRect builds a zero-size rectangle at x*64, y*64, and the collider lookup returns a 64×64 rectangle for indices outside the tile grid. The draw loop also places each tile texture at x*64, y*64. A Global.tileSize value already exists; the teleport code casts it to int before multiplying, so it is probably usable in integer arithmetic. I'll replace each literal with Global.tileSize rather than adding a local constant, because a second constant would just bring the duplication back.

The same literal lives in other files, and it should be swept in the same pass so they can't drift apart. These include MapObject's RealPosition and collider, the NPC and player tile-index helpers, the region rectangles in the sound/region code, and the teleport offset, which should use half a tile. The player's MoveSpeed constant was doubling as the tile size in TileIndex_X/Y and has no other purpose there, so it goes, along with the comments that describe it that way. Behaviour shouldn't change as long as tileSize is 64. A test should check that GetTileCollider for an out-of-range index returns a rectangle at index times tileSize, with width and height equal to tileSize, and that tile draw positions follow the same scaling.